The test helper that drives the device in its own process leaves temporary folders behind. Each time a test switches to a new phone, a fresh "dalvevel-job-" data folder is created, but cleanup at the end only removes the first phone's folder. Runs that use a second phone therefore leak folders into the temp directory. Every data folder a test creates should be removed when the helper is disposed. While in there, the helper's unused options should go: the breached-hash argument, the settable email and an unneeded using directive.

Right now `JobsDevice` creates one temp folder in its constructor and exposes it as `DataDir`, and `NewPhone` disposes the current device and starts another `DeviceProcess` on a folder from `Directory.CreateTempSubdirectory("dalvevel-job-")`. That second path is passed inline and never kept anywhere. `Dispose` only tries `Directory.Delete(DataDir, true)`, so any folder made by `NewPhone` survives the run, one more per extra phone.

I'll keep a list of every phone folder the helper creates. The constructor adds `DataDir` to it and `NewPhone` adds the new folder before starting the process with the last entry. `Dispose` then walks the list and deletes each folder, catching `IOException` on each one separately, so a single locked folder doesn't stop the rest from going. I could instead reassign `DataDir` on each new phone, but tests probably read `DataDir` to look at the first phone's files, and overwriting it would still lose the earlier path. A list keeps `DataDir` meaning what it means now and costs nothing. The device is disposed before the loop, as it already is, so the process should no longer hold files when deletion runs.

I'm also trimming the public surface. The `breachedHashes` parameter is dropped and `DalveVelServers.Start` is given null in its place, and `Email` loses its setter. Callers probably never use either, but I still need to build the test project to confirm nothing passes the argument or assigns the address. `System.Globalization` seems to have no remaining use and can go, though the build will confirm that too. A useful check is a test that calls `NewPhone` once or twice and then disposes the helper. After disposal, neither the original `DataDir` nor any of the later phone folders should still exist.